The docking code declares its AutoHideTabGroup locals with a redundant cast of null to AutoHideTabGroup. These appear in the auto-hide branches that handle drops onto an auto-hide container or an auto-hidden tool window. The casts add noise and make the code harder to read. The declarations should read like ordinary C# initializations, and docking and auto-hide behaviour must stay exactly as it is.

In two places in this namespace, the code checks whether the target dock object is an AutoHideContainer or a ToolWindow in the AutoHide state. In that branch it declares an AutoHideTabStripPanel and an AutoHideTabGroup, and it initializes the group with null cast to AutoHideTabGroup. The declared type already fixes the variable's type, so the cast does nothing: a plain null converts to any reference type. In the ToolWindow case the group is then assigned from FindTabForToolWindow(...).AutoHideTabGroup. I want to drop the cast in both spots so the code reads naturally.

I am keeping the explicit type name rather than switching to var. With var and a bare null the code would not compile, and var with a cast keeps the very noise I am removing. The change alters no semantics, and the compiled output should be the same. It is worth a look for the same pattern elsewhere in the project; other files likely get the same treatment. No new test is needed here. The existing auto-hide drag-and-drop tests, or a manual drop onto an auto-hidden tool window and onto an auto-hide container, should simply still pass and behave as before.